The suggestions form posts its fields under the wrong names. The request text goes out as the email, the email as the surname, and the surname as the text. As a result, suggestions reach the server scrambled. Each field should be sent under its own name. Also, the confirmation shown after a successful send is captioned "Errore", which confuses users. It should read as a normal suggestions confirmation.

Right now the send routine builds a Chilkat.HttpRequest and maps its fields wrongly. txtRichiesta.Text goes under "email". txtEmail.Text, when it isn't blank, goes under "cognome". txtCognome.Text goes under "testo". The three names are rotated, so sendsuggerimento.php gets the message body where it expects an address, and so on. The fix is to send each field under the name it belongs to: the request text as "testo", the email as "email", and the surname as "cognome". I'll leave the encrypted "nome" and "codice" values, the window title, and the version string as they are. The String.IsNullOrWhiteSpace guards stay too, so an optional field holding only whitespace is still left out and never sent empty. I'm not renaming the text boxes or adding a mapping table. The bug is just the parameter keys, and the server side probably already expects these names, though I should check the PHP to be sure.

The success message box is also captioned "Errore" while it uses the Information icon. I'll caption it "Suggerimenti" and keep the text "invío effettuato". A test should capture the posted parameters and assert that each key carries its own box's value. It should also check that blank email and surname are left out entirely, and that the confirmation caption is no longer "Errore".